Editor-only elements can never be shown right now. Any re-enable, including those coming from ShowElement or the editor-only controller's show toggle, is undone at once. When the controller has editor-only elements switched on, they should actually appear and stay visible. While it has them switched off, they should keep hiding.

At present `EditorOnly` deactivates its GameObject in `Awake` and again in every `OnEnable`. Whatever path calls `SetActive(true)` therefore gets reverted in the same frame. That includes `ShowElement` and `ShowOrHideElement`, and whatever `EditorOnlyController.ToggleShow` probably does when it finds these objects. The controller's `ShowEditorOnlyElements` flag is effectively meaningless for them. The comment even calls this intended, but the controller toggle only makes sense if showing works.

I'll keep the unconditional hide in `Awake`, so elements start hidden. `OnEnable` will hide only when `EditorOnlyController.instance.ShowEditorOnlyElements` is false. This gates every enable path in one place, so I don't have to special-case `ShowElement`. It relies on `EditorOnlyController.instance` existing whenever an `EditorOnly` is enabled, which probably needs a look for scene order.

The test should pin down the following: with the controller showing, toggling it off hides the object. `ShowElement(true)` then stays hidden. After toggling back on, `ShowElement(true)` actually makes it findable.